Every character built in the Escena scene code sets up the same BoxCollider by hand: centre (0, 0.5, 0), size (0.5, 1, 0.3). The chaser enemy, player, bosses and hit trigger all repeat it. I want one shared definition so the character box can't drift between them.

Right now the perseguidor builder fetches its BoxCollider and assigns center and size inline. The same two assignments with the same numbers are copied into the player, the basic enemy, the medium boss, the boss and the saludMalotes trigger box. Nothing ties them together, so tuning the box for one character silently leaves the others behind. I'll add a small private static helper on the partial Escena class. It sizes the box and returns it, so callers can either ignore the result or keep it, as the enemy builder that still needs its local box and the s.box assignment do. I prefer this over a Nuevo variant that adds and sizes the collider. The trigger box is added with AddComponent rather than created through Nuevo, and it still needs isTrigger and enabled set afterwards.

There is one ordering point for the trigger box. Moving the sizing ahead of isTrigger/enabled is harmless, since those properties are independent. No call site across the partial files has to switch together with the others. A test should check that each built character's collider still has center (0, 0.5, 0) and size (0.5, 1, 0.3).